The relay never works out which public origin Contact Clipboard offers are bound to, and the remote-access tunnel broker is never created or stopped with the host. Both need to be set up during startup so the two features work and the broker shuts down cleanly when the app stops.

Inside the START_PENDING_HANDLERS block, the code goes straight to the health and readiness wiring. contactClipboardRelayDomain and tunnelBroker are probably declared earlier and left unassigned. So the clipboard endpoints have no relay domain to bind offers to, and the tunnel broker (Program.27) never exists.

I'm assigning both at the top of the same block, before the health handlers, so everything mapped after that can use them. ContactClipboardEndpoints.ResolveRelayDomain gets options.PublicUrl, with a null turned into an empty string, plus options.ContactClipboardEnabled. The comment says the domain comes back empty while the feature is off. I'm leaving that rule inside the resolver instead of checking the flag here. CreateTunnelBroker takes options, app and metadataDbPath. WireTunnelBrokerShutdown then hooks the broker to app.Lifetime and logs through app.Logger, so it stops with the host rather than being left running. I still need to check that both helpers exist with these signatures. Tests should cover: a null PublicUrl, an empty domain when the feature is disabled, and the broker being disposed when the app stops.